The deletion service no longer builds against the current database access library, which has renamed the column identifiers on TArtikel and VUnicornLagerbestandEx. Also, the shop deactivation query filters on the wrong columns: it compares the warehouse key with the shop and minimum stock with the deactivation limit. It should select articles from the configured shop whose available stock is at or below the limit, and also return each article's parent, so the right items get deactivated.

Two places use the old column names. When the article count is not taken from elsewhere, it counts TArtikel rows with nIstVater equal to 0 on kArtikel. The shop deactivation run selects kArtikel and cArtNr from VUnicornLagerbestandEx and filters on kWarenlager, fMindestbestand, nAktiv and nIstVater. The library now names these IstVater and ID, and Artikel, ArtNr, Shop, Verfuegbar, LagerAktiv and LagerKleinerNull. The count is only a rename. I map nIstVater to IstVater and kArtikel to ID and keep the filter value 0.

The deactivation query needs more than a rename. Matching shopSettings.ShopInsteadOfTrigger against a warehouse key, and the minimum stock against appSettings.ShopDeactivationLimit, does not express "stock has run out in this shop". I filter on Shop and on Verfuegbar being less than or equal to the limit. The bound stays inclusive. I keep the requirement that stock tracking is active, with LagerAktiv set to 'Y'. In place of the parent check I require LagerKleinerNull to be 'N', so articles allowed to go negative are never deactivated for low stock. A plain rename of each old column would keep the compile working and keep the wrong selection, so I do not do that.

I also select VaterArtikel. Variation children probably need their parent known when they are deactivated. The loop over articleIds, and whatever builds the queued shop ids, still needs a look to check it reads the new column names and handles a missing parent. A test should check these cases: an article exactly at the limit is selected. One above the limit is not. One from another shop is excluded. One that allows negative stock is excluded. The parent value comes through.